In the conditional-order view, users cannot take one or more existing conditional orders and submit them again with the same parameters. Today they have to re-enter every field by hand. That is slow and error-prone when a set of orders needs to be placed again. We want a small "复用条件单" (reuse conditional orders) window. It should list the selected orders, and one button should resubmit each of them with its original parameters. The window should then go away. The view should be able to reopen it with a fresh selection, without rebuilding it each time.

The case form currently has a constructor that wires FormClosed and an Escape key handler through ConditionalCaseForm_KeyUp. It is built around case data, and nothing in it accepts a set of AppConditionalOrderData. Elsewhere, orders are now submitted one at a time through presenter.InputConditionalOrder(field, ServerId) instead of as a list. So to reuse an order I can call x.CreateField() and pass x.ServerId along with it.

I'll add a second constructor that takes the owning ConditionalTradeViewV2, from which it borrows the presenter, and the list of orders. It adds a docked GridControl and a bottom "复用" button to the standard form rather than using a separate dialog class, and it keeps KeyPreview and the Escape handling. The view will probably keep one instance of the form. For that reason, a user close cancels the close and only hides the form. The list sits in a public condOrderDatas field, and RefreshData rebinds the grid. It first sets DataSource to null because the list may be the same reference, and the grid would otherwise not refresh. Only CloseReason.UserClosing is intercepted, so the form still closes when the application shuts down.

Clicking the button submits every order in the list and then hides the form. One edge case is an order whose security no longer exists locally. The view's new check marks those orders "合约不存在", and whether they should be skipped still needs a look. A test should confirm three things: each listed order produces exactly one InputConditionalOrder call carrying its ServerId, closing the form hides it without disposing it, and reopening it after RefreshData shows the new list.